When a form holds more than one postal-code control, the looked-up addresses leak between them. A lookup in one control overwrites the prefecture, city, town, area, details and kana values, and the composed address and buddy controls, that every other instance also reads. A second control can then show or push another control's address into its linked fields. Each postal-code control should keep its own lookup result and its own linked controls, so that several can sit on one form, or in several open forms, without interfering with each other.

Today the lookup result lives in class-level static fields on Postal. These are _ken, _kenKana, _city, _cityKana, _town, _townKana, _area, _areaKana, _details, _detailsKana, the composed _address and _addressKana, and the two buddy controls _buddyKanji and _buddyKana. After a successful search the code takes the first CAddressInfo from the list and copies its parts into those statics. It then joins the five parts with no separator into _address and _addressKana, calls SyncBuddy(), and clears ZipCode. Because the fields are static, every Postal instance in the process shares one copy. Even the buddy controls are shared, so setting a buddy on one control redirects where another control's SyncBuddy writes.

The fix is to make these fields per-instance: drop static and read and write them through this. The lookup block then writes only its own state. The alternative, saving and restoring the statics around each lookup or guarding them with a lock, would still leave the buddy controls shared and would only hide the design flaw. Plain instance fields are the direct expression of "each control owns its result".

Since the fields become instance members, every access written as Postal._xxx elsewhere in this class fails to compile. I need to change each one to this._xxx or a bare name. I must also check SyncBuddy, the buddy property setters and any static methods that touch these fields, because a static method can no longer reach them without an instance. The fields are internal, so other types in the assembly may reference Postal._address and similar. No other code file is changing, so if anything outside does, it needs a look. The initial values, empty strings and null buddies, stay the same, so a fresh control behaves as before until its first lookup.

A test should put two Postal instances side by side, each with its own kanji and kana buddy controls. It should run a lookup on the first with a code that returns a known address and check that the first's buddies receive the joined address in prefecture, city, town, area, details order. It should also check that the second instance's fields and buddies stay empty. Then a lookup on the second with a different code must leave the first's values untouched. A further case: setting a buddy on one instance must not change the other's buddy.